During a coop fight, tapping the screen and the auto creatures still send crabs at the paused stage monster instead of the reptile. They should only fight the coop reptile while the fight lasts, so the stage monster and the player's stage progress stay untouched.

Right now TapHandler spawns one creature per tap, plus ExtraPlayerCreature more, with no check of the game mode. SpawnAutoCreature only returns early when the ActiveMonster is null or not Alive. In a coop fight the stage monster is only paused, so it stays Alive and is still the ActiveMonster. Crabs therefore keep running at it, even though CoopGameManager has its own tap handler that hits the reptile. The fix is to return early from both spawn paths when CoopGameManager.IsInCoopMode is set. I could instead unsubscribe these handlers when the fight starts, but a check at the point of spawning is simpler and also covers auto slots already scheduled.

The test should tap during a coop fight and check that the HUD shows the reptile's health. After the player cancels the fail popup and waits, it should check that Progress, gold and the stage monster's health are unchanged. The HUD health wiring lives in CoopGameManager.